When a room's channel contents change on the server, the client never hears about it. Users in the room keep seeing a stale channel list until they rejoin or reload. The client should react to that server notice and refresh the affected room's channel list, so everyone in the room stays current without any manual action.

The view model already wires several channel notices from NetworkServer into handlers: create, delete and update. Each handler marshals onto the UI thread with UIHelper.InvokeOnUIAsync, checks that the room is in MapRoomData, and forwards the notice to that room. The server also sends a general channel-update notice, carrying a ChannelUpdateNotice with lRoomId, and nothing is listening for it, so it is dropped. I'll hook a handler for it into NetworkServer next to the others.

This notice does not say which channel changed or how, so I can't patch MapChannel the way the per-channel handlers do. The simplest correct reaction is to call the room's ReqChannel and re-fetch the whole list. MapChannel now raises property change when a new dictionary is assigned, so the rebuilt list should redraw. I'll keep the same try/catch and UI-thread pattern. If the room isn't tracked, the notice should be ignored. A test should check that this notice for a joined room triggers a channel re-fetch and that an unknown room is a no-op.